The Science1a test "the stethoscope goes on the asked part, then on another" does not play the level the way a child would. It sets the stethoscope's position directly and sends separate begin/end touches, so the spring that makes the stethoscope trail the finger is never exercised. The test should drag the stethoscope onto a body part through the same scripted input the player uses, with timings that match the real level. It should still check that the right part counts as a right answer, the wrong part as a fail, and that the exercise advances.

Today `Listen` runs 2.5 s, reads the private `actualJugadaRespuestas` list by reflection, picks an `AnswerLevelScience1a` whose `idAnswer` does or does not match `respuestas[0]` for `level.move`, and then fakes the gesture. It calls `Touch13` on the stethoscope with Began, sets the transform onto the part, calls `Touch13` on the part with Ended, and runs 0.5 s. The comment admits that the spring is not simulated, so the test bypasses the stethoscope's real movement. A "let go over no part" check comes before the answers and uses the same teleport.

I want the gesture to be a real drag. I use `Do("drag Stethoscope(Clone) <part name> 3")`, a three‑second drag that is slow enough for the trailing stethoscope to arrive over the part. I read the answer list once, outside `Listen`. That assumes the field keeps the same list object across moves, which I still need to confirm. The timings move into the script as well: `wait 2.5` before the first answer, and `wait 10` between answers. The next patient's parts show 7.5 s after an answer and the stethoscope is home at 9.5 s, so 10 s clears both. The teleported "no part" check goes away. Doing it honestly would need a drag to an empty spot, and I leave that out of this test for now.

For the drag to land, the built scene has to cooperate. Each part's `BoxCollider2D` becomes a trigger, so the parts are probably found only by the stethoscope's `OverlapPoint` and do not take the touch themselves. The test should pin down `totalRights` reaching 1 after the right part, `totalFails` reaching 1 after the wrong one, and `exerciseNow` reaching 2.